A new test database (the AV's ".test" file) currently gets only the tables and rows from the bundled SQL script. It has no approved index schemas and no delivery format stored. So checks that depend on these cannot work on a fresh test database. A new test database should come with the approved schemas of the current delivery format and the format itself, just as the program sets them up.

Today the test database property opens a SQLiteDB on the AV's "<FullID>.test" path. When the file did not exist yet, it runs CreateSchema, which executes the embedded TestDatabase.sql in one transaction and commits. Nothing fills indexSchemas or stores the delivery format in otherSettings. The code that knows those values, StartUpHelper.InsertSchemaValues and SaveCurrentFormatSettingsToDb, probably lives on the WinForms side, which Core should not reference. So I add a settable static callback on Dispatcher that takes the AViD and an IDbCommand. CreateSchema now receives the avid, and once the commit is done it invokes the callback with a command from the same connection. MainForm's static constructor registers the callback, which is why the test host has to touch MainForm.settings before anything creates a database.

If nothing is registered, behaviour is unchanged. A test should capture, right after the first read step, the deliveryFormat, the count of indexSchemas and the fileIndex.xsd MD5 (128, 7 and the known hash). Because the test AV ships its own fileIndex.xsd, the helpers then overwrite that MD5 so later steps still pass.